Members earn no points when they check out, even though the store has set points rules. A member's paid sale should add the points those rules give, and voiding that sale should take them back again. Otherwise members' point balances never match what they actually spent.

Today the void path in this DAL gives the sale back to the member's card. It returns CARDSUM and LDSUM, decrements XFCS, and subtracts the sale from XFSUM, all in the caller's transaction. Then it walks the count items to return their uses. Base_kh.POINT is never touched, because checkout grants no points at all. Once checkout adds the sale's points to Base_kh.POINT and records them on jxc_dan.point, the void has to reverse exactly that amount. So I read the stored jxc_dan.point for sale.DNO rather than recomputing it from the current rules or card rates, which may have changed since the sale.

The member may already have spent some of those points on gift redemptions. Subtracting blindly could leave a negative balance. So the update floors the result at 0: it subtracts only when POINT is greater than the stored amount, and otherwise sets it to 0. The read and the update both run inside the same trans as the rest of the void. Tests should pin down three things: a sale raises the member's points, voiding it brings them back down, and a void after a redemption leaves 0, not a negative number.